The event-args type raised when a graph changes is called `kgz`, a name that says nothing. It is hard to read, search for and explain in handlers such as `OnExternalInfoChanged`. The type should have a name that says it carries graph-changed notifications, used the same way by every subscriber, and behaviour must stay exactly as it is.

The display class subscribes to change notifications by casting `externalInfo` to `ChangeKind` and passing an `EventHandler<kgz>` to `A`. In `Dispose` it unsubscribes with a matching handler through `a`. Its handler `OnExternalInfoChanged` takes a `kgz` argument. Other subscribers refer to the same nested type as `ChangeKind.kgz`, for example the presentation code's `OnSymbolChanged` and the adapter's `OnOwnerChanged`. The problem is purely the name. Nothing in the logic is wrong. I am renaming the nested type to `GraphChangedEventArgs`, which describes what it carries, and I am not adding a new wrapper type or alias. A rename keeps a single type, so every handler signature only needs its parameter type changed.

The `A` and `a` methods are also unclear names. I am leaving them alone to keep this change small. Every file that names `kgz` has to move in the same step, or the build breaks. I still need to search the whole project for any leftover references. Subscribe and unsubscribe must build their delegates with the same type, so `Dispose` still detaches the handler. There is no runtime behaviour to test. A clean build and the existing change-notification tests are the check.